Pressing Escape while the map is open also opens the pause menu, so one key press both closes the map and pauses the game. Escape should only close the map when it is open, and pausing should happen only when no map is showing.

Right now `PauseMenuController.Update` reacts to every Escape press. It closes the settings panel if that is open, resumes if the game is paused, and pauses otherwise. It knows nothing about the map. `MapInteraction` probably also listens for Escape to close the map, so the same frame's key press is seen by both scripts. I'll give the controller a serialized `mapUI` reference and skip the whole Escape branch while that object is `activeSelf`. A null reference means "no map", so scenes that don't assign it keep today's behaviour.

Order matters. If `MapInteraction` runs first and deactivates the map, the pause controller would then see it closed and pause anyway. So `MapInteraction` needs `[DefaultExecutionOrder(1)]`, which makes the controller check before the map closes. The scene builder must also pass `mapUI` to the controller. A test should pin down that one Escape with the map open closes it without pausing, and that a second Escape then pauses.